The override that decides whether this action is available reads the active link through a chain of members whose names are unreadable. That makes the check hard to follow and review. The chain should use clear, descriptive names, and the check's behaviour should stay exactly the same.

Today the override of `_xxxxxxx______________xx` returns true only when three things hold: the passed context is non-null, its `_xxx_x__x___x_x_________` member is non-null, and a value reached through three more members with unclear names is non-null. That final value is probably the currently active link, reached from the active user and then its active Ht. I want the chain to say so directly, as ActiveUser.ActiveHt.ActiveLink.

This is a renaming, not a logic change. The same null checks stay, in the same order and with the same short-circuiting. The renamed members are declared in other files, so those declarations and every other caller have to be renamed together, or the project will not compile. The two intermediate steps were not null-checked before and still are not; whether they can be null still needs a look. A test should pin down the existing behaviour: the override returns false for a null context, false for a null inner member, false when the active link is null, and true when it is set.